The names in LevelStateRecord are misleading. The helper that turns a list of item entries into a dictionary, and the public method that fills a LevelState, both say "Int". They actually handle every typed dictionary: int, bool, string, float and double. A doc comment even has to warn readers "despite its name". Rename them so they say what they do, and keep behaviour unchanged.

Right now the generic helper GenerateIntDictionary<T> takes a List<ItemEntry<T>> and builds a Dictionary<string,T> of any T. InitIntDictionary calls it five times to fill IntData, BoolData, StringData, FloatData and DoubleData on the LevelState. BaseInit just forwards to InitIntDictionary. Nothing about either method is specific to ints. The names probably come from when only the int dictionary existed, and the summary comment has to apologise for that. I want the helper called GenerateDictionary and the public method called InitDictionaries. The comment then becomes a plain statement that it builds all five typed dictionaries. I'm renaming rather than adding well-named wrappers and keeping the old names, because that would leave the confusing names in place.

The helper is protected, so subclasses of LevelStateRecord may call or rely on it, and I need to check them. InitIntDictionary is public, so I also need to search for callers outside BaseInit before renaming. The helper's semantics stay as documented: duplicate keys throw, an empty list gives an empty dictionary, and a null list throws. While I'm tidying names, LevelManager's _sceneLoader field holds a SceneService, so I'll rename it to _sceneService too. A test only needs to confirm that BaseInit still populates all five dictionaries from the record's lists.